Removing one message rule from a bot currently wipes every stored rule belonging to that bot, so the remaining rules vanish after a save or restart. Removing a rule should delete only that rule from the saved settings and keep the bot's other rules intact.

Right now removeMessage takes the MessagesLayout off panelListMessages and then calls RemoveAll on ConstantsConfig.saveSettings.listaMessages for every item whose BotId matches this.id before saving. So deleting a single rule card erases the whole rule set for the bot, even though the other cards still sit on screen until the next load. The layout carries no direct link to its ModelBotMessages entry, so I need another way to tell which stored rule it is.

Since loadConfigs adds layouts in the same order as this bot's stored rules, with new unsaved ones appended after them, the card's position among the panel's MessagesLayout controls matches the index into the bot's filtered rules. I take that index before removing the control, filter the rules with FindAll, and remove only that entry. I guard the index: -1 means the card is not among the panel's MessagesLayout controls, anything at or past the count means a new card with no stored rule yet, and in either case nothing is deleted. A test should add several rules, remove one in the middle, and check that the others are still saved in order.